The field in DieAnimation that tells the rising death effect where to stop is named as though it holds the camera's view size. It actually holds the Y coordinate of the top edge of the visible battle area. The name should say what the value is, so the rise logic is not misread.

In Show, DieAnimation gets BattleCamera from Camera.main and stores currentCenter.y plus half of viewSize.y in battleCameraViewSizeY. Rise then moves the object up by 0.2 units per riseDelay step while transform.position.y stays below that value. The stored number is a world-space height: the topmost visible Y. It is not a size. Anyone reading the loop could think it compares a position against a dimension, or could "fix" the formula wrongly. I'm renaming the field to topMostPointY. It is private and used only in Show and Rise, so nothing outside this class needs touching.

The computation, the loop condition, the 0.2f step and the 0.1f delay all stay the same, so behaviour does not change. The value is still captured once in Show. That means if the camera moves afterwards, the stop point does not follow it. That was true before and is outside this rename. There is nothing new to test; any existing check that the effect stops at the camera's top edge should still pass.